Across the client, reads from the unit, item and account records are wrapped in explicit numeric casts, such as unit experience cast to int before computing a unit's level in the intro screen. Now that those record fields are typed to match the call sites, drop the casts so the code reads clearly and a narrowing cast can't hide a real value.

In the Introduce screen, the level is computed by passing GetMaxUnitLv of the unit's grade and infoUnit.m_nUnitExp, cast to int, into InfoSettings.GetUnitLv. Elsewhere, Info already calls GetUnitLv with m_nUnitExp and no cast, so the field probably already fits the parameter and the cast does nothing. The same holds for the (short) casts on m_sUnitID and m_sItemID, the (int) on gold and cubic, and the (byte) on m_byUpgLv in the event handlers. I'm removing these casts rather than keeping them "for safety". If a field's type changes later, the compiler should complain. A silent narrowing would truncate the value instead.

Before removing each cast, I need to check that the field's declared type converts implicitly to the parameter type. Otherwise the build fails, or a different overload gets picked. I'm leaving the (int) casts on the compass fields in Info alone. A test should confirm that the intro screen's level, which is clamped to 99 and formatted as "00", is unchanged for a few experience values.